When an Excel import reads a cell that holds a formula, it gets the formula source instead of the value the formula produces. The same happens where the reader looks up header or field cells. Formula cells should yield their calculated result, number or text, so that imported data matches what the sheet displays.

Right now each row loop takes row.GetCell(column.Key) and calls cell.ToString().Trim(), or uses an empty string when the cell is null. For an NPOI formula cell, ToString() probably returns the formula expression, not its value. So computed columns come in as formula strings, and a row whose formula cells evaluate to blank is still counted as having a value. The other reader has the same inline pattern when it resolves a cell from a possibly merged range. I want one shared internal helper that both callers use. It keeps the null and non-formula paths exactly as today. For formula cells it switches on CachedFormulaResultType and returns NumericCellValue, the trimmed StringCellValue, or BooleanCellValue. Error and blank results return "".

I use the cached result rather than running a formula evaluator. That is cheaper and needs no evaluator state. The tradeoff is that it depends on the workbook having been saved with cached values. Numeric results use plain ToString(), so date formatting is lost; that is worth noting. In the other reader I also want to skip rows where every field cell is blank. This should happen before the _drxz row limit is checked, so empty rows do not count toward that limit. Tests should pin down four cases: numeric and string formula results, an error formula giving an empty string, and a plain text cell still being trimmed as before.